In RightPanel's show and hide methods, the variable named width holds the visible height and the one named height holds the visible width. This misleads anyone reading or changing the panel positioning. The names should match what the values mean, and the behaviour should stay the same.

Right now both RightPanel methods compute `2f * Camera.main.orthographicSize` into a variable called `width`. Because orthographicSize is half the view height, that value is really the visible height in world units. They then multiply it by the aspect into `height`, which is really the visible width. The panel's x comes from that second value halved minus 3.2. A comment even warns readers that the names are swapped, which shows how confusing it is. I want to swap the two names so that `height` is twice orthographicSize and `width` is height times aspect. Then x reads as half the visible width minus 3.2, and the warning comment can go.

This is a pure rename. The arithmetic and the z values (1 shown, -7 hidden) stay the same, so the panel should land exactly where it does now. A test would check that x equals half of orthographicSize × 2 × aspect, minus 3.2, for both states. TowerButtonsAutoResize uses the same swapped pattern and gets the same rename.